The connection string for the tests' CKTWHEALTH SQL instance is copied into many test fixtures, some as a private Connect helper and some inline. Any change to the server, login or options has to be made in every copy. The tests should get that connection from one shared place.

This fixture has a private Connect() that builds a DBCon with a literal string: Data Source is the machine name plus \CKTWHEALTH, with Pooling=false, Initial Catalog=master and Integrated Security. Its Sql helper uses it, and so does the licence test that sets host.Con. Other fixtures repeat the same string, either inline in their Sql helpers and setup or behind their own static Connect. The copies can drift apart without anyone noticing.

Instances already holds the shared test helpers Run and Sql, so I'm adding a public static Connect there with the same string and a short doc comment. Then I'm deleting the private copies and pointing every caller at Instances.Connect(). Keeping the string exactly the same, including Pooling=false, means the tests behave as before. The service.Connect call that uses ConnectData is a different API, so I'm leaving it alone. No new test is needed: the existing fixtures should pass unchanged, and they show that the single helper still reaches the instance.